Opening the list with a saved filter set id that no longer exists, or never did, currently crashes the request. The fast-filter step dereferences a null filter set. An unknown id should fall back to the filters from the request, or to the default "Day" period, so the page still loads.

Right now, when filterSet is null the action fills it from SetDefaultFilters. Then, for any non-zero filterSetId, it overwrites filterSet with the result of FirstOrDefaultAsync on _db.FilterSets, including FilterSetItems and FilterSetFastItems. An id with no matching row yields null. The fast-filter call that follows then dereferences that null. A deleted saved set, a stale bookmark, or another user's removed set is enough to trigger it.

The smallest fix is to keep the value filterSet already holds when the lookup finds nothing, by null-coalescing the query result onto the existing filterSet. I prefer that to an early return or a not-found response, because the user still gets a working list. Since the defaults are applied first, the fallback is never null. I'll also update the comment above the block to describe the new behaviour. A test should request a non-existent filterSetId and check that the list renders with the request or default filters instead of throwing. A second test should check that a valid id still replaces them.